Two catalog screens misbehave. In the cities catalog, picking a country that has no states leaves the previous country's cities in the list, so users see cities that do not belong to it. In the local-taxes grid under Mono, a rate typed as text may never settle. A typed rate should simply be rounded to two decimal places, and the city list should always match the selected country.

Today cmbPais_SelectedIndexChanged reloads the states and sets cmbEdo's SelectedIndex to 0 only when there are states. The city list is refreshed only through cmbEdo_SelectedIndexChanged. When a country has no states, nothing sets a selection, and rebinding the state list need not raise the event. So the cities stay stale. I could clear the city list in an else branch. Calling cmbEdo_SelectedIndexChanged directly after loading the states is simpler and covers both paths. I still need to check that handler: with no state selected it should produce an empty list. When a state is selected, the cities may load twice, which is harmless. For the test, I insert a country (Chile, CodigoTel 56) with no states, select "(56)Chile", and expect the city combo to be empty.

The grid rounding handler writes Math.Round(value, 2) back into CurrentCell. That raises CellValueChanged again, and Mono raises it even when the value is equal. So the write probably keeps re-entering instead of settling after a second pass. I'll compute the rounded double first and assign it only when it differs from the cell's current value. A string that can't be parsed still throws and is swallowed, so the cell keeps what was typed. The test should type "1.004" through CurrentCell, just as a user would, rather than setting a double directly. It should then assert that the cell holds 1.0 before the dialog is accepted.